The stone matrix is only half covered by tests. The current bag test checks that a stone shows its icon, count and bonus, and that a click raises an event. Nothing checks the steps after that. No test opens the stone matrix on the formation (job 13), and no test shows that a click on a bag stone actually puts the stone into the formation (job 20). I want one test that drives this through the real windows against a scripted server, so that a break anywhere between the click and the request sent to the server gets caught.

Right now `AStoneInTheBagShowsItselfAndIsHandedOnWhenClicked` builds a standalone `StoneMatrixBagItem` with a `Law_stone_attr` row for id 700301 and calls `SetData`. It checks the icon sprite, the remark sprite, the "x3" count and the "50" in the value label. It then registers a `Messenger` listener on "StoneMatrixModule_ClickLeftItem" and asserts that the click produces a `StoneMatrixClickEvent` of type 1, model 700301 and count 3. That proves the bag item announces itself. It proves nothing about whether anything listens, so the formation could ignore the event and the test would still pass.

I want to test the behaviour the player sees: click a stone and it gets equipped. The most direct observable is the equip request going out to the server. So I'll run the test inside `GameSession.Run` with scripted replies. The matrix needs its main info first, so I reply to 20641001 with a law that has rune slot 0 of type 0 and slot 1 of type 1, and slot 1 has an empty first equip entry (itemId 0). Because the stone is type 1, the formation probably finds that empty slot and asks to fill it. I also script 20641003 so the equip request gets an answer. On `server.Received` I check for frames whose short at offset 2 is 1003 and record the int at offset 8, which I expect to be the item id. I'll take a lock around that list, because the callback probably runs off the test thread.

Then I open `StoneMatrixPanel` through `WindowStack` and get the `StoneMatrixZhenfaPanel` window. Opening the matrix should also bring up the formation, and that covers job 13. I tick until `GlobalData.StoneDataMng.GetMainInfo()` is non-null, because clicking before the main info arrives would test nothing. The display assertions stay as they are. After the click I tick until 700301 shows up among the equip requests. The `Messenger` listener goes away, since the windows now consume the event themselves.

One trap is `StoneMatrixZhenfa.isTweening`. It is static, and if a formation closes in the middle of a move it stays set. The formation then probably refuses clicks while it believes it is animating. Another test, or an earlier run, can leave it true, so I reset it to false before opening anything. I also want a fresh `StoneDataManager`, which the test already creates.

Cleanup has to hold even when an assertion fails. The `finally` closes the formation and then the matrix, and destroys the bag item object. If the windows stay open, their listeners could react to later tests' events. The config row for 700301 is left as it is now. This test touches shared static state (the window stack, the data managers and the tween flag). Related test classes are being moved into one "Engine" collection so they don't run in parallel, and this class probably needs to be part of that grouping as well. I still need to confirm that.

The renamed test, `AStoneInTheBagShowsItselfAndAClickEquipsIt`, should pin down three things. The matrix opens with the formation and loads its main info from the server. The bag item renders the sprite, count and bonus for its config row. And a click sends an equip request that carries the stone's model id. It should not depend on the in-process event name or payload shape, so the internals can change freely as long as the stone still gets equipped.